When the machine runs under a culture such as Finnish, a user account added with an expiry time does not read back with that same expiry. Stored times should round-trip exactly, whatever the current culture, so account limits stay correct.

UserInfo writes LimitTime into SQL by calling ToString with the "yyyy-MM-dd HH:mm:ss" format and no format provider. A custom format string still takes the current culture into account. The ':' placeholder becomes the culture's time separator, and the calendar comes from the culture too. So under some cultures the stored text no longer matches what the reader expects, and the expiry is lost or wrong when read back.

I could drop the format strings and pass DateTime parameters instead. But only the update path uses parameters, and the insert and update strings are built by concatenation. The smallest consistent fix is to pass CultureInfo.InvariantCulture at every place that formats a date for storage. That covers the UserInfo insert and update, and the UserLog range queries, inserts and updates. The GGA time search probably needs a look too.

The test should switch the thread to fi-FI, add a user, and assert that LimitTime reads back exactly. It must restore the original culture in a finally block.